The NDatabase DAO doesn't yet cover the whole shared data-access contract that the Sqlite and Mongodb DAOs and the business models use: it lacks clearing the store and reading every record that matches a filter or filter list. It needs to, so callers can use any back end interchangeably.

The NDatabase DAO already has DeleteAll, which calls NDatabaseHelper<T>.DeleteDb and drops the whole file. The shared IDataAccess<T> interface also wants Clear, GetAllByFilter and GetAllByFilters. For Clear, I'll just delegate to DeleteAll. Dropping the file does empty the store, and writing a second removal path would only let the two drift apart. The new GetLastUpdateEntity extension reads through GetAllByFilters, so this DAO has to answer that query properly.

For GetAllByFilters I'll run inside NDatabaseHelper<T>.Odb.Execute. I build odb.Query<T>(), have FilterParser<T> apply the conditions, and materialise the result with ToList, so nothing lazy outlives the odb session. GetAllByFilter wraps a single condition in a list. A null condition becomes an empty list, and that should read everything. I still need to check that FilterParser treats an empty list as no restriction. Tests should cover three things: a null filter returns every record, a filter narrows the results, and Clear leaves the store empty.